When a new curriculum version's range covers every existing version and the last version is endless (open-ended), the range gets pushed to start after that last version's "end". That end is a max sentinel, so the result is meaningless. Such ranges should instead fall through to the endless-version handling.

MoveIfMinMax checks whether the range starts on or before the first version's start and ends on or after the last version's end. If so, it sets start to the day after last.Effectivity.End and keeps at least one day. When the last version is endless, its end is a max value. A range can still satisfy EndsOnOrAfter against it, probably when it is endless too. Adding a day to that max end then either overflows or yields a nonsensical start. The doc comment already says an endless version should make the range move ahead of it, so the "covers everything" branch must not fire in that case.

The smallest fix is to guard that branch with !new VersionHelper().IsMax(last.EffectiveTo). The check then falls through to the existing endless-version logic, and I don't duplicate that logic. I'll also update the summary comment. Tests should pin down two cases. A covering range with an endless last version should end up before that version. A covering range with a bounded last version should still move after it, with at least one day kept.